In the student "join new class" handler, the request object is still named `leaveModel`. That misleads anyone reading the join flow into thinking it is a leave request. The name should describe what the object actually is, a join request, so the code reads correctly and matches its handler.

In the student view model, the join-class command builds a `JoinNewClassModel` holding the `JoinDate`, the `NewClassId` and the other fields. It stores that model in a local called `leaveModel` and passes it to `JoinNewClassHandler().PostWithJWTAsync`. The name was probably copied from the leave flow. It works, but it reads as if a leave request were being posted. I am renaming it to `joinModel`, which is what the teacher view model already calls its join request. This is a pure rename of a local that is used in two places: the initializer and the async post. Behaviour does not change, including the `BeginInvoke` marshalling of the result back to the UI thread.

Alongside this, the teacher view model's terse `t` response variables become `result` in the change-class, leave and restore tasks, again with no change in logic. No new test is needed. The build compiling and the existing join flow behaving the same is enough. I should still scan the rest of the file for other copy-pasted names.